The "users who haven't logged on in N days" report in the SharePoint organizer page does not work correctly. The cutoff date is sent to Active Directory as a two-digit-year timestamp string, but lastlogon is not stored in that form, so the comparison in the filter does not pick out the right users. Administrators need this report to find stale accounts. The directory search here should also stop leaving its searcher and result collection undisposed, since these hold unmanaged resources each time the page runs a query.

Today, for the days-since-logon option, the code turns daystologon into a negative offset, adds it to DateTime.Now, and formats the result with "yyMMddHHmmss.0Z". That string goes into NonActiveUsersQuery, a filter of the form (!lastlogon>= {0}) that has a space before the placeholder. The lastlogon attribute holds a large integer count of 100-nanosecond ticks, so matching it against a generalized-time string cannot produce a meaningful ordering. The fix is to send dt.ToFileTime().ToString(), which gives that tick count, and to drop the space so the value in the filter is just the number. I keep the negated >= form because, as the summary comment says, it also matches users who have never logged on and have no lastlogon value. A positive <= test would miss those users.

One edge case is that ToFileTime converts local time to UTC, so the cutoff is right no matter which timezone the server is in. I also believe lastlogon is not replicated between domain controllers, so results probably depend on which controller answers. That limit is not something this change can fix. The comment above the formatting line has to say "file-time" so it stops describing the old format.

In the search routine, DirectorySearcher and the SearchResultCollection from FindAll are both disposable and are never released today. I am wrapping each in a using block, and the Tombstone setting and the loop over results stay as they are. A test should check that the built filter contains a plain digit string after >= with no space, and that the number equals the expected file time for a fixed date.